The level-progress code that runs after a level is completed is hard to read. The variables holding the saved world and level and the next world and level have short names that hide what they hold. Some look like a world but hold a level. A comment had to explain that the reads are crossed. The progress comparison is correct, but it looks as if it compares a world against a level. That makes it easy to "fix" into a real bug. I want the names to say what each value is, so the comparison reads correctly at a glance. Behaviour must stay exactly the same.

Right now the saved progress is parsed into numW and numA: index 0 of the saved level goes into numW and index 1 into numA. So numW is the saved world and numA is the saved level. The current level is parsed the other way round. Index 1 goes into currW and index 0 into currA, which makes currW the level and currA the world. The code then advances currW, wrapping 9 to 0 and bumping currA. It pins anything from part 3 with level 1 or more to "3-0" and sets currA to -1. Finally it checks currA > numW, or currA == numW and currW > numA. That check compares world with world and level with level, so the logic is right. The letters W and A just suggest the opposite pairing for half the variables.

I'll rename them by meaning: savedWorld and savedLevel for the stored values, nextWorld and nextLevel for the advanced values. "Next" fits because by the time they matter they hold the level after the one just completed. Once the names carry the meaning, the comment that warns about the crossed index reads is no longer needed, so I'll drop it. I'll update the comment about the -1 pinning to the new name. I could instead swap the parse indices so the letters line up, but that touches the logic, and a pure rename keeps the risk at zero. Declaring nextLevel before nextWorld has no effect.

Nothing else in the method changes. The TryParse calls, the 9-wrap, the part-3 pinning condition, the encrypted strings and the update query all stay as they are. Failed parses still leave 0, so a missing or malformed saved level still reads as 0-0. The -1 assignment for part 3 and beyond keeps its current effect on the comparison. Whether that effect is what the game should do is a separate question, and I'm not changing it here.

A test should show behaviour is identical. From 1-4 with an earlier save, the stored level becomes 1-5. From 1-9 it becomes 2-0. When the save is already ahead, for example saved 2-0 and current 1-3, the level is not rewritten, but gold and diamonds are still written. A current level at part 3 or later with level 1 or more, after advancing, encrypts "3-0" and does not pass the progress check. If a test fixture swapped world and level, the 2-0 versus 1-3 case would catch it.